When the device is offline, the daily reward / cure event check on entering the hospital cannot get a time back from the time server, and errors attributed to timeController show up. Offline play is normal for a mobile game, so the check should end quietly instead.

The daily event flow asks a time server for the current date and reads it from the response's Date header. This ShopTests case already covers the online path: the event completes, neither the daily reward nor the cure event layer is shown, and bitsAmount ends at 2100. When no Date header comes back, timeController probably still tries to parse or use the missing value and logs errors. The fix belongs in timeController. When the response has no usable date, it should stop without touching event state. Retrying or guessing from the local clock would let a player collect rewards by changing the device time.

The test extends the existing case. It sets Host.timeServer.offline to true and restores it in a finally block, so later tests are not affected. It then loads Menu with save 2, enters the hospital, and pumps about 25 frames with short sleeps to give the request time to resolve. It asserts that no error mentions timeController.